Several receiver problems need fixing, with tests to hold them. When a device-detection run fails, for example because an active driver entry gives no readable port, a later detection should still run normally instead of being blocked. Heading sentences should apply magnetic variation with the right sign: easterly adds and westerly subtracts. The fractional part of a UTC time should be read as tenths, hundredths and thousandths of a second, not as a whole number of milliseconds. When a device is unplugged, the port should close and report Disconnected so it can be opened again.

In the detector, the catch block rethrows but never clears pIsDetectionInProgress. After one failed run the flag stays set, so the next Detect call probably treats detection as still running. I'll reset the flag in that catch. For the test, I'll register a fake active driver under Drivers\Active whose Key points at the built-in Bluetooth driver and whose Name is BTD0:. The scan can't get a port from that entry, so the first Detect must throw. Then I delete the Drivers tree and check that a second Detect completes. The finally block also deletes Drivers, passing false so a tree that's already gone doesn't throw. That keeps the registry clean if an assertion fails partway.

The time fields use Convert.ToInt32 on everything after position 7 of the time word. That means "120001.5" gives 5 ms and "120002.25" gives 25 ms. I'll pad the fraction on the right to three digits and keep only the first three, in every place that parses it. That maps .5 to 500 and .25 to 250, and longer fractions are cut rather than overflowing the millisecond. The test sends both GLL sentences and expects 500 and 250. In the same parser, the UTM easting and northing parsing and the zone lookup currently run before the try. A bad value there escapes instead of reaching the existing catch, so I'll move them inside it.

For HDG I want 100 with 10 E to give 110 and 100 with 10 W to give 90. The sign handling is in the variation switch near the "E" case, and I'll fix it there. The test collects BearingChanged azimuths and checks both values in order.

ReadData currently just leaves its loop when the stream ends or is disposed, so the port looks open while it is dead. After the loop I'll call Close, which raises Disconnected, but only if the stream being read is still pReadStream. A reader left over from a port that has since been reopened must not close the new stream. The test closes the far end of the line and sets mLine to -1 so teardown doesn't close it twice, then waits for Disconnected.